Font autosizing in Morf_ALL, and in the sibling forms that copy it, depends on a hidden reference button reading back a larger Size after each font change. The prestation button font, the leave-name font and the row height BttnAllLLc_Hau are computed this way. If the button's Size does not follow its text, the grow loops never reach their limit, or they stop at the wrong point. Fonts and row heights should come out right whether or not the hidden button resizes itself.

Today the sizing routines put sample text on a hidden reference button. "wnwn" is used for the prestation font, and the longest vacation name from Klsvac.LstVak for the leave-name font. Each routine then grows the font one point at a time until .Size.Width or .Size.Height passes a target: BttnAllLLc_Lar, BttnPrs_Hau, or My.Settings.LarBttnFormAll. The widest-name search and the final row height BttnAllLLc_Hau also read .Size. Comments in the sibling forms admit the weakness: the loops only end because the button is expected to resize with its font. If that resizing is late or missing (the control is hidden, layout is suspended, or AutoSize is off), Size stays fixed. Depending on how that stale Size compares with the target, the loop can run without bound or exit at once with the wrong size.

The cause is reading Size as if it were a measurement. PreferredSize asks the control what it needs for its current text and font. I prefer it over forcing layout with PerformLayout, over relying on the AutoSize settings, and over switching to TextRenderer.MeasureText. MeasureText would ignore the button's padding and border, so the numbers would drift from what the real cells need. With PreferredSize the stop conditions keep their current form and the same step-back by one point.

This has to change everywhere the same pattern appears: Form_ALL, Form_YLL, Morf_YLL, Form_YNT and Morf_ANT, covering the date label, prestation, name and first-name sizing as well. One thing still needs a look: some of these reference buttons may set a MaximumSize that caps PreferredSize. A test should set AutoSize off on the reference button. It should then check that each loop ends and that the chosen font's preferred width stays within LarBttnFormAll.